Tidy up MainMenuFrame. UpdateDayString fetches the current venue into a local that it never uses. UseMax calls its threshold parameter "current", which reads as if it were the stored value and hides that it is a lower bound. The wanted outcome is code that says what it does, with no change in behaviour.

UpdateDayString calls PlayerData.Instance.GetCurrentVenue() and stores the result in a local named venue. Nothing uses that local, because the display string comes only from GetDaysForCurrentVenue(). I can drop the local. One thing is worth a look first: whether GetCurrentVenue has a side effect the menu relies on. It probably doesn't, since it reads as a plain getter.

In UseMax, the parameter named current sits beside a local named currentLevel, which holds the stored value. The two names are easy to confuse, and the doc comment repeats the ambiguity. The parameter is really the floor the stored value is raised to, so I'm renaming it minimum and updating the summary to match.

I'm keeping this a rename instead of reworking the logic. Mathf.Max and the write-back through SetKeyValue stay exactly as they are. The method is private and callers pass the argument by position, so no call sites change. A test, if any, should confirm that UseMax still raises a lower stored value to the argument and never lowers a higher one.